The authorization methods in this manager class (including AuthorizeContractor and AuthorizeWorkerPay) end by casting their result to int even though the value appears to already be an int. These redundant casts add noise and hide the real type. Remove them while keeping the returned values exactly the same.

Each of these methods builds up a local `auth` by calling `Authorize` repeatedly. In two of them it keeps the minimum through `auth = aux < auth ? aux : auth`, where `aux` is an int. In the others it stops early once `auth == 0`. Every method then returns `(int)auth`. The min assignment with an int `aux` strongly suggests `auth` is declared as int, so the cast converts an int to an int and does nothing. I still need to check each declaration before I drop the cast. If any `auth` turns out to be a long, an enum or a nullable, the return would stop compiling or change meaning.

I could change the declared types to make the casts meaningful. That would be pointless churn, because the methods already return int. So I only remove the casts in the four return statements. The `catch` blocks and the early-exit loops stay as they are. Nothing outside this file should be affected because the signatures don't change. A test should check that each method returns the same minimum authorization level as before, including the early return of 0.